Three problems in the SFC editor. When I zoom the chart and start editing a block's name, or the column to the right of the name, the edit box is not vertically centred on the block. The further from 100% the zoom is, the worse the offset. When generating Structured Text hits a format error, the editor returns an empty string and says nothing, so I cannot tell what went wrong. When XML serialization fails, the editor shows the error but still hands back a partial, broken document. I want the box centred at every zoom, ST failures reported, and no XML at all after a failure.

The in-place text box gets its location in screen pixels. The X part scales the chart coordinate with ScaleValue and then adds AutoScrollPosition.X. The Y part passes the whole expression ab.Location.Y + ElementHeight/2 - textBox1.Height/2 through ScaleValue. But textBox1.Height is already a screen size, because it was just set from a scaled Size. So half the box height gets scaled a second time. At any zoom other than 1 the box drifts up or down by an amount that grows with the zoom. The fix is to scale only the chart-space centre, ab.Location.Y + ElementHeight/2, and then subtract textBox1.Height/2 in pixels. That matches how the X part treats AutoScrollPosition. The same expression appears twice: once for the name edit and once for the edit placed after QualifierWidth + NameWidth. Both need the change, or the two editors will disagree.

In ST generation, the catch for System.FormatException is empty, and a comment admits the cause is unknown. Execution then falls through to the empty-string return. I want to keep that return value, because callers probably rely on it. I will capture the exception and pass it to Show, the same way GetDataAsXml already reports its failures. That way the cause finally becomes visible without changing what callers get back.

In GetDataAsXml, the catch shows the error and closes the writer. Whatever was written before the failure is then probably returned, and that is a truncated document a caller could save or parse. I will replace the writer with a fresh, empty StringWriter after closing the old one, so the later code produces no XML. I will also update the comment to say so. I am leaving the existing comment that SerializationComplete runs even after an error as it is. I should still check that the code after the catch reads from the writer variable rather than a copy made earlier, and that nothing writes to it again.

Tests should pin down that at a zoom other than 100% the edit box's vertical centre matches the block's scaled centre, for both edit positions. They should also check that a forced serialization failure yields an empty string, not a fragment.